The guards that stop a lead extraction run from starting have no test. A run should not start when no table has been imported (the user is told and the Import screen opens), when no search column is chosen, or when no search engine is ticked. Each case needs its own message and must send nothing to the site. Without a test, a regression here would go unnoticed and could fire requests with missing input.

The existing tests in this class drive the form through a FormHost, clicking handlers by name and reading the collected messages with TakeMessages. Prepare is given the host, a site and a temp dir, and sets up an imported table. No test covers the refusal branches. As I read it, the FormWebLeadExtactor_Shown handler runs the same start checks. On a fresh form it should report a message starting with "Please import" and then record "Import", which is probably how the host logs the Import screen opening. I will confirm that ordering against the handler before asserting on messages[0] and messages[1].

I plan one test that walks the three guards in order, so each state builds on the last. First it runs Shown with nothing imported. Then it imports "Company,City" through Prepare and empties lvsearchColumns with btnRemoveColumn_Click, removing the default column and then the selected first item. Shown should then give exactly "Please select atleast one colum on the base search will be performed.". I keep that text as the code has it, misspelling included. Next it puts Company back from lvDgvColumns with btnIncludeColumn_Click and unchecks the last entry in lvFilters. Unchecking only the last entry is probably enough to clear every engine after Prepare, but I need to check that. Shown should then give exactly the engine message. Finally, site.Total must still be zero, which shows no request went out in any of the three cases.